The shared control library has been reorganised. The base controls, the special controls, globalization and user management now sit in sub-namespaces of WindowsControlLibrary. Before, they lived in the library's root namespace or in the separate Zephir.Globalization and Benutzerverwaltung namespaces. The Werkbereich form in PPS.Stammdaten still points at the old locations, so it no longer resolves against the library. The form needs to build again and open in the designer exactly as before, with no change to its behaviour or layout, so the PPS module keeps working after the reorganisation.

WerkbereichFormular's InitializeComponent builds its controls with fully qualified names such as WindowsControlLibrary.ZephirTabControl, WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.ZephirTextBox, WindowsControlLibrary.ZephirDatePicker, WindowsControlLibrary.ZephirRichTextBox and WindowsControlLibrary.DecimalTextBox. At the top, the file imports Zephir.Globalization and Benutzerverwaltung. Those types and namespaces have moved in the library. The Zephir* base controls now live in WindowsControlLibrary.BaseControls, DecimalTextBox is in WindowsControlLibrary.SpecialControls, and globalization and user management now sit under WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. So both the qualified constructor calls and the two old usings fail to resolve.

I could drop the qualification and rely on usings alone. But InitializeComponent is designer-generated, and the designer writes fully qualified names, so I keep that style and just put in the new namespace. That also keeps the file readable next to the other forms being migrated, which are changing in the same way, for example ArbeitskraftFormular and the Ausstattung form. In the usings, I replace Zephir.Globalization and Benutzerverwaltung with their WindowsControlLibrary counterparts. I also add WindowsControlLibrary.BaseControls, WindowsControlLibrary.BaseControls.ListViewControl, WindowsControlLibrary.Misc and WindowsControlLibrary.SpecialControls. The rest of the file probably uses short names like ZephirLabel, helpers from Misc, or list view types outside the designer region, and these cover them. A few of these usings may turn out to be unneeded, and that is harmless. I keep the plain WindowsControlLibrary using because some types may still sit at the root. ArbeitskraftFormular, for instance, still refers to WindowsControlLibrary.FocusableGroupBox there.

One risk is ambiguity. With both WindowsControlLibrary and its sub-namespaces imported, a short name could match types in two places if the library left a copy behind. Two of the other files guard against the name Benutzerverwaltung clashing by declaring an alias to WindowsControlLibrary.Benutzerverwaltung. This file imports that namespace directly instead, so if anything here refers to something as Benutzerverwaltung.X, that still needs a look. The Fenvito using stays as it is.

The field declarations for these controls sit in the designer region further down. They must match the new constructor types, or the assignments will not compile. I need to check them and qualify them the same way. The same goes for WerkbereichSuchPanel, which is created here and probably has its own references to the old namespaces.

The resources file is keyed by the form type, WerkbereichFormular, which does not change. So the ComponentResourceManager lookups should still find their entries. I still want to open the form in the designer once to confirm it serialises back with the new names and does not regenerate the old ones.

There is no logic to unit test here. The check is that the project compiles with the reorganised library. After that, a smoke test should open the form and confirm the tab control, the labels, the Flächenkosten DecimalTextBox and both date pickers appear. It should also confirm that the Nummer, Bezeichnung and MatchCode fields load and save as before, and that localized texts still come through the relocated globalization namespace.